The color analyzer has no automated coverage. I want a test proving two things. It refuses to open without an image and reports "Error: No image loaded." in the status. With an image loaded, clicking a pixel in its preview shows that pixel's RGB value in the expected text format. Without the test, regressions in either behaviour can slip through unnoticed.

The test class already drives the main form through a Harness. It invokes handlers like colorAnalyzerToolStripMenuItem_Click by name, reads Status, loads files through LoadFile with images made by WriteImage, and handles modal dialogs with WhenOpen. I am adding a test that clicks the color analyzer menu item before anything is loaded and asserts the exact status message. It then loads a 4×2 BMP and opens DialogCPColor. The dialog is modal, so the work has to happen inside the WhenOpen callback, and that callback has to close the form or the test hangs.

To pick a pixel, I call the protected OnMouseDown on pictureBoxPreview through reflection at x = Width·7/8, y = 1. That position should land in the last of the four columns, which I expect WriteImage to paint pure blue. This is worth checking, along with how the preview maps mouse coordinates to image pixels. I capture labelColorRGB.Text and assert "0, 0, 255 (#00, #00, #FF)" after the dialog closes.